When the map view scrolls, battle and map effects (ring bursts, popups over players) are drawn where they sit on the screen, not where the camera shows them. They slide out of place against the scrolled scene. Every effect should follow the camera the way the scene does.

Right now the effect loop draws straight from screen coordinates. Ring effects (type at most 1) use e[2] and e[3] directly in DrawArc. Types 5 and 6 take the same two fields as a fixed point. The rest take the player's screen_pos_ through udat_.GetTPlayer(e[2]). None of these go through the camera, so once the view scrolls, an effect lands at the unscrolled spot. Effects store screen positions, and I want to keep them that way. The change belongs at draw time, not in how effects are created.

I'll pick the source position once, before the type branches. Ring types and types 5 and 6 take {e[2], e[3]}, and every other type takes the player's screen_pos_. I'll run that through Camera.ConvertScreenToCamera into a new pos array, so the ring branch and the popup code both read the converted point. Building a new array also keeps the player's own screen_pos_ from being overwritten. The per-type offsets from EFF_DY still apply on top of pos. A test should scroll the camera and check that an effect is drawn shifted by the camera offset.